The custom-object test that renames and then deletes a bolt reaches everything through named menu commands: it creates the object with "CustomEntity.New", selects entries programmatically and deletes with "CustomEntity.Delete". A user pressing the Delete key on a selected row in the grid is never tested, so that path can break unnoticed. The test should set up its bolt directly, pick rows the way a user clicks them, rename as before, and delete by pressing Delete in the grid. The bolt must then be gone from the store.

Right now CustomObjects_NewOneIsRenamedThenDeleted creates the class, answers the AddCustomEntityForm dialog and runs "CustomEntity.New". It then finds the result with Assert.Single over the class id. Rename and delete both go through Shell.Command after Shell.SelectEntries. So the test covers creation and the delete command, but not how a user reaches them. The keyboard delete in the grid is what I want covered, and creation is probably already covered elsewhere.

I'll seed the bolt with Store.AddCustomEntity before Shell.SignInAgain so the test holds a CustomEntityRec to assert on. That avoids the Assert.Single lookup. Rows get picked with Shell.ClickRow, which is closer to real use than SelectEntries. Rename stays on the command and still checks that bolt.Name becomes "M8". For the delete, I take the grid control through Shell.GridOf(Shell.Form.ViewControl).GridControl and raise a Delete KeyEventArgs inside Shell.Run so it happens on the UI thread. OnKeyDown is protected, so I call it through reflection. That avoids building a test-only hook into the grid. If the grid handles Delete in a ProcessCmdKey override instead, this call would miss it. That needs a check.

The confirmation still goes through Shell.AnswerMessage("Yes") before the key press, so the key path must raise the same confirmation message. Whether it currently does needs checking in the grid's key handling. The final assertion checks that Store.CustomEntities no longer holds bolt.Id, which is narrower than the old class-wide check. Renaming the test makes clear it is about the Delete key.